Scripted commands with numeric arguments don't reject NaN consistently. Only touch and wait refuse it, so every other numeric command runs with a NaN value. Any command given a NaN argument should be treated as invalid, except hit and ad, which still need to accept one.

The command dispatcher switches on the first word plus the argument count, for example "touch/2" or "wait/1". Only two cases guard against NaN: touch jumps to default if any of n is NaN, and wait does the same when n[0] is NaN or negative. Every other numeric case, like the one-argument and two-argument commands further down, passes NaN straight through to whatever it drives. Adding a check to each case would scatter copies and would be easy to forget for new commands.

So I compute the action key once. If any of n is NaN and the key is neither "hit/1" nor "ad/1", I switch on an empty string, which matches no case and lands in default, the same place the old guards jumped to. hit/1 and ad/1 probably treat NaN as a meaningful value, so they stay exempt. With that, the touch guard goes away and the wait guard keeps only the negative check. Tests should show that touch, wait and another numeric command with NaN reach default, that hit/1 and ad/1 with NaN still run their own cases, and that a negative wait still fails.